The FTP folder browser lists some files as folders: a name such as general.js shows up beside the real directories with an expand arrow. Only directories should appear, at the root and when a folder is expanded, so users pick a genuine web folder.

Each listing name goes through two regex checks. The first looks for a literal dot followed by three characters, and the second for a dot followed by two. The code adds a node when either check fails. For index.php both checks match, so it is dropped. For general.js the three-character check fails, so it is wrongly added as a folder. The comment says a dot with characters after it marks a file, so the two negations need to be joined with AND, not OR. Any name with a dot and at least two characters after it then counts as a file.

The same condition appears in the root listing and in the expand handler, so I fix both. Once joined with AND, the three-character check becomes redundant, because any name it matches also matches the two-character one. A name with a single character after its dot still passes as a folder. A directory whose name has a dot and two trailing characters is now hidden. A test should serve a root holding admin, catalog, index.php and general.js. It should expect only admin and catalog, and only includes under admin.